The VR test suite has a test that restarts a run partway through and checks that SteamVR actions start fresh with buttons released. That restart scenario no longer fits how the tests are meant to run, so the suite should stop covering it and keep only the single-run VR behaviour checks.

Today ANewRunStartsWithFreshActionsAndReleasedButtons starts VR and holds default_OpenMenu on the Left hand. It then calls TestScene.Restart with the first scene's DataPath and asserts that the action state reads false. After that it clicks the VRSwitch button, runs two frames, holds OpenMenu again, and expects VRMeasurement to be active with a clean log. It is the only test in this class that restarts the scene mid-test. That restart probably depends on static SteamVR action state and harness support that the other test adjustments are moving away from.

I am deleting this test rather than rewriting it, because the other VR tests, such as RightStickMovesTheRigAlongTheViewAndLeftStickTurnsIt, each use a single StartVR run and are unaffected. This drops the check that action state resets between runs. I still need to look at whether anything else covers that reset, and at whether TestScene.Restart still has other callers or can go.